When program data is lost, the clear of streaming programs runs outside the async lock that guards synchronization. A sync that finishes at the same moment can race with it. Stale programs may survive, or the synchronized state may stay set after the data is gone. The clear should be serialized with sync work and leave the state unsynchronized. Handlers of HasProgramDataChanged must still see an emptied AvailablePrograms list, and a failed clear must be logged rather than lost.

Today the property setter behaves differently by branch. When _hasProgramData becomes true it calls InitiateSynchronizeOperation. When it becomes false it calls ProcessResult(ClearAllPrograms()) directly. In both cases it then raises HasProgramDataChanged, and a comment says the ordering is there so handlers reading AvailablePrograms see the list already emptied. The clear does not take _asyncLock, though, which the synchronize path probably holds while it works. An in-flight sync can therefore finish after or during the clear. It can leave _isSynchronized true, or repopulate programs that should be gone.

I want the clear to go through the lock, so I need an async helper that acquires _asyncLock. Inside it, it resets _isSynchronized to false again so a sync that completed meanwhile is not kept, and then runs ProcessResult(ClearAllPrograms()). Only after releasing the lock does it raise HasProgramDataChanged, which keeps the "list already empty" guarantee. Because the setter cannot await, I fire the task and attach an OnlyOnFaulted continuation that logs the flattened exception through LogService. The true branch keeps notifying synchronously right after starting the sync. This means the notification order between the two branches now differs. I should check whether any subscriber relies on the event being raised before the setter returns. Tests should pin down three things: a concurrent sync completing during loss of data ends with no programs and not synchronized, the event fires only after the list is empty, and a faulting clear is logged.